When a pack fails to download, the updater still carries on as if it had succeeded, so the cache can be left holding the new version record with a pack missing. The next start then never asks for that pack again. A failed pack should stop the update with the network error and leave the old version file in place. Also, clearing the cache should actually empty the packs' folder.

Today the download coroutine calls DownloadCache for each split file, or for the single SHA-256-named file, and moves straight on without checking the result. A split pack then reaches Util.MargeFile, and a single file reaches the swap into work_dir. Probably the version file is written later in the same run, so a missing pack gets recorded as current. A network error probably surfaces inside DownloadCache, but the caller cannot see it. The simplest signal available is whether the expected file now exists under tmp_root. So after each DownloadCache call I check tmp_root + "/" + the file name and stop the coroutine with yield break if it is absent. That skips the merge, the swap and the version write. I am not reworking DownloadCache to return a status. Whether a leftover tmp_root needs cleanup on the next run still needs a look.

CleanCache has a related flaw. It only deletes GetAssetBundlePlatformLocalPath when that path is a plain file, and that path is really the packs' folder, so the packs are not removed. It should delete the directory recursively before Caching.CleanCache. A test should publish version 1, then publish version 2 with one pack deleted from the server. It should assert that the network error window appears, that the updater does not go on, and that the local version cache file is unchanged byte for byte.